Integer input fields that are meant to accept negative numbers drop the minus sign unless their minimum bound is below zero. The allowNegative argument of GetIntFromString is passed but ignored. It should be honoured, so callers that ask for negatives get them.

Today GetIntFromString keeps only the digits, plus a leading '-' only when min is below 0. The allowNegative parameter is never read, and the summary even says so. A caller that passes allowNegative true with min at 0 therefore loses the sign, and its field silently turns negative input positive. The minimumIsNegative flag is the one switch that decides whether a leading '-' survives, so I widen that condition to min < 0 or allowNegative. I don't want to touch the clamping branch, which still runs only when max > 0 or min < 0. So with max and min both 0, the filtered string, now possibly "-12", comes back unclamped. A lone "-" still parses to 0 in the clamped path.

The same copy of this helper sits in several other forms, and each needs the same condition and summary update. Tests should check three cases. First, "-12" with allowNegative true and max/min 0 gives "-12". Second, the same input with allowNegative false gives "12". Third, with allowNegative true, min 0 and a positive max, a negative value is clamped up to 0.